The pass/fail values of `TestResult` are being standardised to the upper-case spellings `TestResult.PASS` and `TestResult.FAIL`. The Power Transfer Phase test files for the ADT/3o case, and many other test execution files, still use the old mixed-case names. They no longer build against the renamed values. Every place that records or compares a pass or fail outcome should use the new names. The logic and the messages must stay exactly as they are, so reports keep showing the same verdicts for the same captures.

This file drives the ADT/3o illegal-packet test in the power transfer phase. If messages were not captured, it marks the top-level result as failed with the "Could not capture complete messages" text. Otherwise it looks for a control error packet. If one is found, `Terminate_Test` is marked as passed and mapped to that packet's index and time. It then checks that the tester's ADT/3o packet started strictly after the CE start plus 2 and strictly before the CE start plus 8, and marks `ADTPacketTest` as passed or failed. `PowerRemove_Test` fails if the detach delta exceeds `Tddtime` or if the power signal was never removed. `Terminate_Test` fails if no CE packet exists or if the BSUT never reached power transfer with ADT/3o.

All of those verdicts are written through `TestResult.Pass` and `TestResult.Fail`. The pass and fail members of `TestResult` are being renamed to `PASS` and `FAIL`, so every one of these references stops compiling. Sibling files need the same treatment: the ADT/4e variant, the V_1_3_2 test cases, the MPP in-power-transfer test and the SyreZo certificate check. The SyreZo file also compares with `!= TestResult.Pass`, so the rename touches comparisons as well as assignments.

I could keep the old names alive as aliases on the enum so that untouched files still build. That would leave two spellings for the same value, and new code would drift between them. A straight rename at every call site keeps one canonical name. It also turns any missed reference into a compile error rather than a silent inconsistency. So I replace `Pass` with `PASS` and `Fail` with `FAIL` here and in every other file that uses them.

The rename has to stay narrow. `NotVerified` is still used under that spelling in the SyreZo file, so I leave it alone, along with any other members that are not pass or fail. None of the conditions change. The strict bounds of the CE+2 to CE+8 window, the `deltatime > Tddtime` check and the null checks on `CEPacket`, `Illegal_pkt` and `cfgpkt` all stay as they are. The description strings, including their existing wording, stay as they are. One thing still needs a look: anything that persists or displays results by enum name, such as exports, report templates or string comparisons. If any of it relies on the member name text, the upper-case spelling will change its output and it may need adjusting.

Outside the files I can name, there are probably more test execution files that refer to the old members. A project-wide search for `TestResult.Pass` and `TestResult.Fail` should finish the job, and the build will confirm that nothing was missed. I also want to check whether any reflection or parsing code, such as `Enum.Parse` calls or config values, uses the old spelling. The compiler would not catch those.

Tests should pin down that behaviour is unchanged. With no captured messages, the top-level result is `FAIL` with the same description. With a CE packet present, `Terminate_Test` is `PASS`. For `ADTPacketTest`, a packet starting at exactly CE+2 or CE+8 is `FAIL`, and one strictly inside the window is `PASS`. A detach slower than `Tddtime` and a missing power removal both give `FAIL` for `PowerRemove_Test`. A missing CE packet, or no entry into power transfer, gives `FAIL` for `Terminate_Test`.